Enemies that have been frozen never get their armor back. Once ice has worn off, a frozen enemy keeps taking hits as if it had zero armor for the rest of its life. Armor should drop to zero only while ice is actually on the enemy, and return to its normal value afterwards.

Separately, the knockback code still uses the old compass-style east/west direction names. They need to match the single direction set the rest of the project is moving to.

GetCurrentArmorPercentage returns 0 whenever _activeDamageElements has an ICE key, and otherwise returns armorPercentage. The damage path subtracts armorPen from that value to get armorPercent. The comment there already admits the problem: TryClearDamageElement sets the ICE entry to null instead of removing the key. So ContainsKey stays true after the effect ends, and armor is stuck at zero. I could make the clearing code remove the key, but other code probably relies on the null-entry convention. A presence test on the dictionary is the wrong question anyway. So I'll ask IsDamageElementActive(DamageElements.ICE) instead. I still need to check that it treats a null entry as inactive. Once the bug is gone, the stale comment goes too.

The knockback-direction helper returns Directions.EAST and Directions.WEST in three places: when there is a hero weapon, from the source's x velocity, and from relative position. The project is settling on one Directions enum with LEFT = -1, NONE = 0, RIGHT = 1 and UP/DOWN, and other classes are being moved off None, NULL, Right and Left. So here EAST becomes RIGHT and WEST becomes LEFT, with the same sign logic. That mapping matters because code casts a direction to int to get its x sign. Anything else in this class still using the old names needs a look.

A test should freeze an enemy, let ice clear, and check that the armor percentage returns to armorPercentage while staying 0 during the freeze. For knockback, an enemy to the right of the hero should get RIGHT, and a moving source's velocity sign should decide the direction.